The lab-request query that builds the printed request data selects the tinhtrang label (emergency "Cấp cứu" versus routine "Thường") twice: once ahead of ls.* and again further down beside ntinhtrang. That leaves the result set with repeated column names on top of the raw ls.tinhtrang value that ls.* already brings in. The query should return the label once, still ahead of ls.*, with the numeric status still available as ntinhtrang and everything else unchanged.

The SELECT opens with a CASE that maps ls.tinhtrang = 0 to 'Cấp cứu' and everything else to 'Thường', aliased tinhtrang, followed by ls.*. That wildcard brings in the raw ls.tinhtrang integer under the same name. Further down, next to the buong and giuong columns, the identical CASE appears again with the same alias, right before ls.tinhtrang AS ntinhtrang. So three columns share the name tinhtrang. Whatever consumes the rows probably resolves the name by position or renames the duplicates, which is fragile. The later copy is pure redundancy: it computes exactly the same values as the first.

I'm keeping the leading CASE because its position before ls.* is probably what makes the text label, not the integer, win when a column is looked up by name. I'll drop the second copy and leave ntinhtrang in place, so callers that need the numeric value still have it. I'll also break the leading CASE over several lines to match the formatting used elsewhere in the string. Nothing else in the statement needs to change, and the gioitinh mapping stays as the comment describes. A test should check three things: tinhtrang reads 'Cấp cứu' for status 0 and 'Thường' for other values, including NULL, since the CASE sends anything that is not 0 to ELSE; ntinhtrang carries the raw number; and the text column appears only once. Consumers that read tinhtrang probably still deserve a quick look.